Whenever the active source is a playlist, the "has next track info" flag is reported true, even when no next track exists (for example at the end of the playlist). The UI then shows an empty or stale "up next" panel. The flag should be true only when a next track is actually known.

In the source-change handler I currently set iHasInfoNext to the playlist boolean, so it goes true as soon as the source is a playlist, before any next-track data arrives. The handler then disposes the old iNextBindings and rebinds. The separate update path receives the next item and only calls iInfoNext.Update(new InfoMetadata(next)) when it is non-null. It never touches the availability flag, so when next becomes null the flag stays true and the info stays stale.

The fix is to start at false on a source change and have the next-track callback own the flag by setting it to next != null. That way it tracks the real data, including non-playlist sources where the callback probably never fires. I still need to check that the callback fires for the initial value after rebinding, so a playlist with a next track actually turns the flag on. A test should cover a playlist with and without a next track, and the move from having a next track to having none.